The converter's summary and log-processing code is cluttered with dead and redundant statements. Several methods create FileInfo objects for the file they are about to open and never read them. A line that is read from a file is stored in a variable nobody uses. A counter is zeroed and then immediately added to. Parsed values go through throwaway temporaries. Some variables are declared on one line and assigned on the next. This noise makes the file harder to read and produces compiler warnings about unused variables. Clean it up without changing any behaviour: same files written, same counts, same parsed values.

In the summary routine the code builds a path to "EAC Log Files Summary.Txt". It constructs a FileInfo named Audiofile on that path and then opens a FileStream on the same path. Audiofile is never consulted afterwards. The same pattern repeats when Artists.Txt, Albums.Txt and Songs.Txt are written, in the method that reads AudioListingFilePath, and in ProcessLogFile for LogFilePath. A FileInfo constructor only parses the path, and nothing later checks Exists or Length on these objects. Dropping them should not change what gets opened or created. I'll still scan each method once to make sure no later statement refers to Audiofile. Otherwise removing the declaration will break the build, which is an easy signal anyway.

The line-counting loop over the summary file reads each line into a string called temp and never uses it. The loop only needs ReadLine to advance the reader until EndOfStream, and CounterX is what matters. I'll call ReadLine and discard the result, keeping the increment and the assignment to TotalCountX unchanged.

TotalCountX is set to zero and then set to itself plus FolderCount(...). That is just an assignment of FolderCount's result, so I'll collapse it. The check against 100 that follows sees the same value.

ProcessLogFile's extraction-speed branch needs more care, because the reader's position is what the parsing depends on. It reads 10 chars into charArr2 and builds tempString from them. Then it immediately reads 5 more and overwrites tempString before anything uses it. The first new string is dead, but the Read of 10 characters is not: it skips a label. I'll remove only the string construction and keep the Read call. Likewise the tempSingle and temp locals exist only to pass Single.Parse results into ExtractionSpeed and Quality. Assigning the parse result directly keeps the same parsing, culture and exception behaviour. The same goes for TrackProperties1 and AllTrackProperties, where I'll fold the split declaration and initialisation into one statement.

I'm deliberately not going further. It is tempting to wrap these streams in using blocks or to rework the fixed-width char reads. That would change resource lifetimes and error paths, which is outside a no-behaviour-change cleanup. Removing the FileInfo objects also doesn't alter exceptions. Their constructor only validates the path string, and the FileStream constructor on the same path would reject those same invalid inputs anyway. Other methods that use FileInfo for real purposes stay as they are.

For verification, a regression check should run the summary and listing generation over a sample folder of EAC logs. It should confirm that the summary file, Artists.Txt, Albums.Txt and Songs.Txt come out byte-for-byte the same as before. Parsing a known log should still yield the same ExtractionSpeed and Quality per track. That shows the 10-character skip still happens before the 5-character speed field. The line count assigned to TotalCountX should equal the summary file's line count.